A test in the KNmIctsyBD tests decodes the AS_GetRecords packet to text inline with its own UTF-8 conversion. The KNmIctsyTests class already has a helper that does exactly this conversion. The test should use that shared helper, so there is one definition of how packets become strings and no duplicated decoding or extra imports.

Right now the test casts the object returned by AS_GetRecords to a byte array and runs Encoding.UTF8.GetString on it directly. That is the only reason this file imports System.Text. KNmIctsyTests already has a static Text(object packet) helper that does the same cast and decode. It is private, though, so this test class can't reach it, and the logic ends up written twice.

I'll make Text internal rather than public, since only the test assembly needs it. Then I'll call KNmIctsyTests.Text(packet) here and drop the System.Text using. The expected string stays the same, so the assertion keeps checking the same packet contents. A non-byte[] packet still fails with a cast exception either way, so behaviour doesn't change. Other places in the test project probably decode packets inline the same way and are worth a look.